The device-reading code for this instrument is full of casts that do nothing: byte literals written as (byte)1, values cast to the type they already have, floats wrapped in (Object) before being passed on, and constants such as -1 or 4 cast to int. The noise makes the byte-order and record-layout logic harder to read and review. These redundant casts should go, and behaviour must stay exactly the same: the same bytes are sent, the same values are parsed, and the same boxed types reach the stored results.

The parsing and request code in this class casts almost everything it touches. The AddValue calls pass (byte)1, (byte)1, then wrap the reading in (Object)(...), then cast a query that is already typed as PriborQuery back to PriborQuery. The byte-reversal loops write (byte)pReq.Response[...] into mBuff. BitConverter.ToSingle's result is cast to float. The request headers write (byte)CurAddr inside a byte array initializer. The error returns say (int)(-1), and the AddData calls pass (int)4. None of these casts changes a type, so all of them can go.

Before removing each one, I check that the conversion without it is implicit and yields the same value. In the byte loops, assigning straight from pReq.Response with no cast only compiles if Response is a byte array. That also makes Unit = pReq.Response[m + 2] an implicit widening to int. ToSingle already returns float. CurAddr can appear uncast in a new byte[] initializer only if it is already a byte, so I'll confirm its declaration. If it turns out to be a wider type, the compiler will reject the change rather than silently truncate. The literals 1 passed where byte parameters are expected are constant expressions in range, so they convert implicitly. The same holds for 4 against an int parameter and for -1 as an int return value.

The part I want to be careful with is AddValue and AddData overload resolution. With the explicit casts gone, the literal 1 is an int. If CRValue.AddValue had an overload taking ints in those positions, the call would quietly bind to a different method. So I need to look at its declarations and confirm there is only the byte/byte/DateTime/DateTime/Object/PriborQuery shape, or at least that nothing better fits. The same check applies to AddData with the plain 4. The value argument is boxed either way. res stays a float, UsedTime a float, Unit an int and t1 whatever it is now. The runtime type stored in the value record therefore does not change, and that matters if anything downstream inspects it.

The last call passes pQuery where it used to pass (PriborQuery)pQuery. That only works if pQuery is statically a PriborQuery in that method. I'll confirm this, since a downcast from a base type cannot be dropped. iQuery is already assigned via (PriborQuery)pQuery.Items[i], and that cast stays because Items holds a wider type.

Some casts must remain. (float)UsedTimeInt / 1800 forces floating-point division, and dropping it would turn the hours into integer division and lose the fraction. The (PriborQuery), (PriborData) and TreeData casts on Items[...] entries are real downcasts. I'm leaving the byte-order logic itself untouched: the m + 3 - k and m + 6 - k indexing, the m += len stepping and the retry loop conditions stay as they are.

For verification, the strongest test feeds a fixed response buffer through the channel-reading paths. It should check that the stored values are the expected floats for the big-endian bytes, that UsedTime comes out fractional (2700 giving 1.5 hours, since the comment's 3600 gives a whole 2.0), and that Unit is stored as a boxed int. It should also check that the request header bytes sent for a given CurAddr are unchanged, and that the failure paths still return -1.